The scroll select panel works, but it is hard to read and easy to break. A misspelled field name makes the purchase-then-equip flow look like it deals with something "brought", a flag in the unit-type buttons is named after stars when it really means "selected type", and the code checks for an idle scroll bar and loops over equipment and skill slots using bare numbers. I want this cleaned up so the names say what they mean and the slot counts and scroll state come from their owners. Nothing the player sees should change.

When a purchase completes, the panel moves `selectedUnit` into a field called `broughtItem`, clears `selectedUnit`, and, if `player.level` is at least the item's `getRequiredLevel()`, asks "Equip now?". If the player picks index 1, `onAskEquipDialogTapped` copies the field back into `selectedUnit` and calls `equipCurrentItem()`. The logic is fine but the name is a typo for "bought", so I'll rename it to `boughtItem`. It's protected, so a subclass might use it. Since nothing outside this file is changing, I need to search the project for `broughtItem` and confirm nothing else refers to it before renaming. The same goes for `isStarred` in `updateDisplayUnitTypeButton`. It's true when the button index equals the index of `selectedUnitType` in `DisplayUnit.unitTypes`, and that button gets disabled. "Starred" doesn't describe that, so I'll call it `isSelectedType`. It's a local, so the rename stays inside the method.

The scroll arrow handlers only start an animated scroll of one `scrollBar.frame.width` when `getScrollState()` returns 0. That is a bare 0 for "not scrolling". I'll compare against `ScrollBar.ScrollState_None` instead. I have to confirm that constant already exists on `ScrollBar` and equals 0. If it has some other value, the arrows would stop working or would fire in the middle of a scroll.

`updateEquipment` loops over four equipment slots and three skill slots with literal bounds. It indexes `player.equipedGameUnits`, `equipmentPanel.itemIcons`, `equipmentPanel.skillIcons` and `equipmentPanel.skillAmounts` by those numbers. If `Player` ever changes its slot counts, this panel would silently skip slots or go past the end of an array. I'll use `Player.slotCount` and `Player.skillSlotCount`. Their current values need checking: if they are exactly 4 and 3, nothing changes. I also need to check that the icon and amount arrays on the equipment panel are at least that long, because the panel's arrays are probably sized in the scene and not derived from `Player`. I'm choosing the existing constants over a local constant in this class because the slot count belongs to the player model, and a second copy here would drift the same way the literals could.

To test this, I want the scroll arrows to move the content by one frame width only when the bar is idle, and to do nothing while a scroll is already running. Buying an item the player's level allows and choosing to equip should equip that same item. The equipment panel should still show or hide every equipment and skill slot correctly, including empty ones. Only the button for the currently selected unit type should be disabled.